Several identifiers in the talk-list, talk, talk-history and diamond-shop screens are misspelled. Examples are the scroll-position field, the "show my ad" flag, the stamina getter and a tap-effect counter. The typos make the code harder to read and search. They also spread, because every caller has to copy the wrong spelling. I'd like these names spelled correctly everywhere they are declared, used or mentioned in comments and log text. Nothing should change at runtime: row positions, scroll limits, the every-third-entry ad popup and the stamina checks must all work exactly as before.

In the talk-list layout, the private float maxYpostion records the y of the last placed conversation row. Each row is set to ajustPosition minus count times 145. After the loop the PR banner goes 145 lower, and the scroll controller's maxY becomes -1 times that value minus 340. The public static myAdPutPutFlag gates the ad popup on entry: the saved counter is incremented, and Popup_MyAd shows when the counter modulo 3 is 0. The movie banner visibility calls StaminaModel.GetCorrentStamina. None of this is broken. The problem is only the spelling: "postion", "PutPut" where "OutPut" is meant (as in SaveData.GetMyAdOutPutNumber next to it), "Corrent", plus effeectNumber and TalkManager.FinalHeatrationTotal in sibling screens.

I'm doing a pure rename rather than refactoring these screens. Each of them recomputes the same kind of maxY from a last-row position, and that pattern invites sharing. But merging them would change behavior and raise the review cost of what should be a mechanical fix. The names become maxYPosition, myAdOutPutFlag, GetCurrentStamina, effectNumber and FinalHeartRatioTotal. myAdOutPutFlag keeps the OutPut casing so it lines up with the existing SaveData accessors. I'm leaving other odd names such as ajustPosition and mostUnderPosiotion for now so that this change stays narrow.

The members differ in how far a rename reaches. maxYPosition is private to each class, and it's a separate field in the talk-list, talk-history and diamond-shop layouts, so each file changes on its own. myAdOutPutFlag is public static. Other screens probably set it before switching to the talk list, so every assignment needs a search. GetCurrentStamina has to be renamed where StaminaModel defines it, and at every call site, including Layout_Talk. FinalHeartRatioTotal works the same way in TalkManager. Comments that name these identifiers should be updated too. One is the note saying maxYPosition still holds the previous layout's value when the movie-banner branch sets the scroll range. Another is the diamond-shop comment about empty lists. The Debug.Log text in Layout_Talk that spells out the getter name changes as well, so log output matches the code.

The main risk in Unity is serialized data. A renamed serialized field silently loses its inspector value. maxYPosition is a private field, and myAdOutPutFlag is static, so probably neither is serialized. I still want to check for any SerializeField attribute or prefab reference before assuming that. Reflection or string-based lookups of these names, like SendMessage, would also break silently, so I'll grep for the old spellings as plain strings.

For verification, the project must compile with no remaining occurrence of any old spelling. The behavior that should stay pinned includes the talk-list rows at 440 minus count times 145 when the movie banner is hidden, and the PR banner 145 below the last row. maxY should equal -1 times that position minus 340. The ad popup should still fire on every third entry with the flag set, and then clear the flag. The movie banner should hide when current stamina is at least enableWatchMovieStamina, or when the saved watch time hasn't passed yet.